The sorted mail item collection misbehaves when it is updated from more than one thread. Enumerating it can fail if a message is deleted after the id snapshot is taken. Re-sorting after a localization change can race with readers. Batched Remove notifications can merge non-adjacent removals and split adjacent ones. Views bound to the collection must stay consistent and must not crash.

The enumerator copies `sortedIds` and then calls `Repository.FindByOid` for each key. Nothing guarantees the item still exists by then, so a concurrent delete passes null into `items.CreateItemObject`, which probably throws or builds a broken item. I check for null and yield the existing `ghostItem` placeholder. Skipping the entry instead would change the count and the positions consumers expect. On localization changes, `sortedIds.Sort` runs outside `listLock`, while other paths guard the list with that lock. I wrap the sort in the lock but raise the Move notification after it is released, so handlers do not run under the lock.

The removal loop batches contiguous removals into one Remove event at index `num5`. After `RemoveAt(num6)`, a previous removal is adjacent only if it was at the same index (ascending run) or at `num6 + 1` (descending run). The current check tests `num6 - 1`, which is wrong. Tests should cover an ascending run, a descending run and a gapped removal, checking event count and indices. They should also check that enumerating after a concurrent delete yields the ghost item.